The audio input level meter misbehaves in several ways. Turning the tick marks on or off doesn't repaint until something else does. After a reset, showing the level again brings back the old bar instead of an empty one. Resizing leaves the bar at a width from the old size. A control too narrow for a bar can fail during layout. Each resize also leaks a drawing brush. The meter should always reflect its real state and size.

Today the isShowTick setter only stores the new value and never calls Invalidate, so the ticks stay as they were until some unrelated repaint. Reset sets _level and _isShowLevel directly and skips the level setter, so the cached levelWidth keeps the old bar length. When isShowLevel is turned back on, that stale bar reappears. The layout code moves the tick lines and rebuilds the colour blend. It then creates a new LinearGradientBrush over levelRect on every pass, but it never disposes the previous brush and never recomputes levelWidth for the new rectangle. A zero or negative levelRect width makes the brush constructor fail. I'd rather not route Reset through the level setter, because it works on purpose without that side effect. Setting levelWidth to zero there is the narrow fix.

In layout I recompute levelWidth with CalcLevelWidth(_level) and dispose the old brush. When levelRect.Width is not positive I return early and leave the brush null. PaintLevel then has to draw no bar when the brush is null, and I still need to confirm it does. Dispose releases the brush as well. A sibling control gets the same cleanup for its tooltip and pen. Tests should cover four cases: a very narrow width lays out without error, Reset followed by showing the level gives an empty bar, a resize rescales the bar, and toggling ticks invalidates the control.